Several test classes each carry their own private copy of RunUntil, Open and Find. The copies have already drifted: the sleep interval differs, some copies guard a missing window manager and some don't, and Find is written two ways. The tests should share one definition so they behave the same and stay consistent.

This test class defines RunUntil, Open and Find as private statics. RunUntil steps the engine with a 2 ms sleep until the condition holds or 10 seconds pass, then asserts it. Open returns null when WindowManager.defaultManager is null. Find uses the non-generic FindObjectOfType with a cast. Other test classes repeat RunUntil, and some also repeat Open and Find. Their copies differ in the sleep length (one uses 1 ms), in whether Open checks for a null manager, and in which FindObjectOfType overload Find calls. The shared test base class, the one whose Dispose calls Engine.Reset, is the natural home, so I am making them protected static there.

For the shared versions I am taking this file's forms: a 2 ms sleep, Open guarded against a null manager, and Find through the typed cast. The classes that used the 1 ms sleep or the unguarded Open will now get the shared behaviour. That should be harmless, but those tests still need a run. The base class uses fully qualified Stopwatch, Thread and Assert, so it needs no new usings. In this file the usings for Stopwatch and Thread may now be unused. Every class that calls these helpers has to derive from the base class, and I need to check that before deleting its private copy.